In the Stage 2 scene the flying fish (Exocoetus) are only an empty placeholder. They have no enemy tag, no collider and no behaviour, so nothing leaps out of the sea at the player. Stage 2 should spawn them as real enemies that arc up from the water and fall back. The Stage 2 test should be able to find a spawned Exocoetus clone tagged as an enemy by about 18 seconds into the run. Without this, that stretch of the stage has no threat at all.

Right now Stage2Scene sets chapter.Exocoetus to global::Build.Blank("Exocoetus"). Whatever spawns the flying fish is probably ExocoetusFly, and it instantiates an object with no tag, no trigger and no mover. The Stage 2 test that looks for "Exocoetus(Clone)" with tag "Enemy" can't pass against a blank. This file already has an Enemy(name, radius) helper that sets the tag and collider, so I'll build the fish with Enemy("Exocoetus", 0.5f). For the motion I'm adding ParabolaBullets, since the fish leap and fall back. I'll note in a comment that the spawn z is 0, so ParabolaBullets runs in its mode 0, and that this is the builder's choice, not something the spawner forces.

There's a second problem. Stage2Scene, Stage3Scene and Stage1Scene each keep their own private Bullet<T> helper: a prefab tagged EnemyBullet, a circle collider and the mover component. Stage 2 and Stage 3 use a 0.12 radius, Stage 1 uses 0.1. I'm moving that into Common.Bullet<T>(name, radius = 0.12f). The boss bullets here (mailBullet_big, mailBullet_rotation, blueBullet_goDown, mailBullet_goDown) will call it instead of the private helper, and the copy in this file goes away. Stage 3 will drop its copy too. Stage 1 keeps its wrapper but forwards to Common.Bullet with 0.1f, so its radius stays the same. I'm not giving the fish a bullet, because they should carry the Enemy tag and not EnemyBullet, which ClearWall would remove.

For the test, I'll run Stage 2 with cheats up to 18 seconds and assert that "Exocoetus(Clone)" exists and has tag "Enemy", before the existing checks at 20 seconds. If the fish haven't spawned by then, GameObject.Find will return null and reading its tag will throw, so the test will fail. So I need to check that the first leap really comes before 18 seconds.